Four tests in this suite pass even when the game logs errors while they run: the tournament round with a nonexistent mission ID, the spectator overlay switching between bomb timer and scoreboard, the gameplay music sting and final-track change, and the setup/result stage music. They check only visible state, so a regression that throws or logs an error on the main game log but leaves that state intact goes unnoticed. Each of these tests should also fail if any error is logged while it runs, the same way other error-sensitive tests in the suite already do.

Right now each of the four tests drives the game through the harness and checks only end state. The missing-mission test boots to a tournament, clicks Start, and checks that the scene stays in Setup and that CurrentRoundIndex is still 0. The overlay test checks which child objects are active and what text they show. The two music tests check playlist names and song indices. None of them looks at what the game logged along the way.

That leaves a gap. The missing-mission case matters most. The behaviour I want is for the game to refuse the round cleanly. But a null-reference error inside the start handler could produce the same visible result, with the state staying in Setup and the index staying at 0. The test can't tell a graceful refusal from a crash that happens to leave state alone. The music and overlay paths go through MasterAudio playlists and localized text, and those can log errors too while still ending in the expected state.

The harness already has a way to capture errors from the main log, GameHarness.MainErrorLog, which is disposable and exposes an Errors collection. I'll use that and not write something new. I'll wrap each test body in a using block that creates the log, and make the last assertion inside the block Assert.Empty(log.Errors). Wrapping the whole body matters because the errors I care about can come from setup as well: booting to the tournament, starting the round, instantiating the overlay, or showing the result. Capture has to start before any of that. Disposing at the end of the block should detach the listener so it doesn't leak into later tests. I should confirm that's what MainErrorLog's Dispose actually does. I'm reusing it on the assumption that other tests already rely on this pattern.

I'm not adding a global error hook to the harness. That would change every test in the project at once and might break tests that expect errors on purpose. Opting in per test keeps the change scoped to these four, where no errors are expected.

There's an ordering detail. The empty-errors check has to come after all the game stepping, so that anything logged during RunGameSeconds, RunUntil, or Engine.Step is included. In the overlay test, CurrentTournament is reset to null before the final check. A failed earlier assertion would still skip that reset, same as before, so nothing changes there. One case to check is the missing-mission test itself. If the game currently logs an error when GetMission returns null, this test will start failing. That would be a real finding rather than a test problem, but I should check it when I run the tests. The same goes for the audio tests, if MasterAudio logs warnings at error level under the harness.

Nothing else needs to change. The existing assertions stay exactly as they are, and the empty-error check only adds to them. Together they pin down that each scenario reaches its expected state and also gets there without logging any error.